Opening the movie settings page and pressing OK without touching the length field silently changes the movie's length. The field shows whole seconds, so a stored length such as 12,345 ms comes back as 12,000 ms after a simple open-and-confirm. Leaving the dialog alone must not alter the project. The exact stored length should survive unless the user actually types a different number of seconds. When they do, it is fine to store that value in whole seconds.

Today the MovieSetterMain constructor reads MovieLength, divides by MSEC_PER_SECOND with integer division and writes the truncated seconds into lengthBox. When the user confirms, the apply path always calls ChangeValue for MovieLength with seconds * MSEC_PER_SECOND. So any sub-second part is lost on every confirmation, even when nobody edited the box. The cause is that the text box is a lossy view of the value, and it is written back without checking whether it changed. I could make the box show fractional seconds, but that changes the input format and parsing for users. Instead I'll remember the seconds I displayed in a field, m_ShownSeconds, set together with the box text. At apply time I only write MovieLength when the parsed seconds differ from that shown value.

Edge cases: a null length shows 0, and m_ShownSeconds is 0 too, so leaving it at 0 writes nothing, which matches what was shown. If the user types the same whole number with different formatting, for example a leading zero, it parses equal and the exact length is kept, which is correct. If the user edits to another value, it is stored in whole seconds as before. The parse and validation of seconds already happen earlier in the apply method, probably, and that still needs a look. A test should load a non-whole-second length, confirm without editing, and assert the stored value is unchanged. It should also edit to a different number and assert seconds × 1000 is stored.